Several forms copy a mutamer's or companion's names between the data row and the screen, and when building tree node captions they call MyUtil.rArabicObj and MyUtil.rEnglishObj. These names do not say what the helpers do. Someone reading the Language == 1 branches, where Arabic and English swap places, has to open the utility class to work out which value ends up in which text box. I want both helpers to have names that describe what they return, used the same way across the project, so these branches can be checked by reading them. Nothing should change for users.

This block loads MutamerRow into the name text boxes. When Globals.m_Configuration.Language is 1, the main boxes (tbFirstName, tbSecondName, tbGrandfather, tbLastName) get the Arabic columns AFN, AFAN, AMN and ALN. The Alt boxes get the plain columns FN, FAN, MN and LN. In the other branch the roles are reversed. Each call gives a helper the preferred column first and the matching column in the other language second, then passes the result through MyUtil.ToString. The same pairing appears in the save path that fills myRow, and in the code that builds tree node captions.

The problem is that the helper names rArabicObj and rEnglishObj are opaque. From how they are called, they probably return the first argument when it is a usable name in the wanted language, and otherwise fall back to the second. I still need to confirm that against the body in MyUtil before I choose a new name. The current names suggest none of this. The existing comments above the branches already have to explain that the argument order is swapped. A name that says "give me the first Arabic name among these" would let a reader check each call by eye.

I'm renaming the two helpers to FirstArabicName and FirstEnglishName and leaving their bodies and signatures exactly as they are. One alternative is to keep the old names and add the new ones as thin aliases. That would leave two ways to do the same thing and the old names would never go away, so I'm not doing it. Another option, suggested by how repetitive this block is, is to fold the eight assignments per branch into a helper that takes a list of box and column pairs. That is a bigger structural change that mixes behaviour risk into what should be pure naming, so I'm leaving it for later. Each call keeps its arguments in the same order, and each stays wrapped in MyUtil.ToString.

Since only the names change, the edge cases behave as before. That covers DBNull or empty columns, a row with only English names filled in while the UI is in Arabic mode, and the reverse case. The fallback decision still happens inside the unchanged helper bodies. I must not swap any argument pairs while editing. Mixing up AFAN/FAN or AMN/MN in the Alt boxes would silently put the wrong language in a field. The compiler would not notice, because both arguments are plain objects.

This has to reach every caller. That includes the definitions in MyUtil, the save code that assigns AFN, ALN, AFAN, AMN, FN, LN, FAN and MN, and the tree caption code for both CompanionRow and MutamerRow. Any caller I miss will fail to compile, which is a useful check. The comment in the save path that names the two helpers needs updating too, or it will point readers at methods that no longer exist. In the same pass I'm fixing nearby naming noise: the misspelled CheckMutamersDoublicationNames method and its summary, and locals such as DRow and Relationship that use type-style capitals.

A test should lock in the helper behaviour under the new names. It should show which value comes back when the preferred argument is present, when it is empty or DBNull, and when both are missing. It should also do a round trip for both language settings: save names through the form, reload them into this block, and check that each main and Alt box shows the same text it did before. Tree captions for a mutamer and a companion should also stay the same in both languages.